The project-scan timing is recorded under a bare string literal, "ScanTime", passed to CollectExecutionTimeAsync. Other metric names presumably live in a shared place. A stray literal can drift from what dashboards or consumers expect and is easy to mistype. The scan time should be reported under a clearly named, centrally defined project-scan metric. While in this area, the small leftover local in the environment-info request selection can be tidied so the switch reads directly.

The scan path resolves IExecutionTimeCollector and IScanExecutor from the scope and wraps ScanProjectAsync in CollectExecutionTimeAsync with the hard-coded name "ScanTime". I want the metric name to come from a central MetricNames holder, as a ProjectScanTime entry, so every place that reports or reads the metric shares one definition. That class may need the new entry added. I'll check whether "ScanTime" appears anywhere else, such as tests, telemetry mappings or docs, and whether consumers depend on the exact string. If they do, the constant's value has to be chosen with them in mind. Changing the value silently would break existing charts.

In GetExecutionEnvironmentInfoRequest, the local executionEnvironmentEnv only caches executionEnvironment.Env for the NPM check against "Lerna" and the PYTHON check against "Uv". Reading the property inline in those two arms keeps the behaviour the same and drops a line that has trailing whitespace. I'm not switching to pattern matching on a tuple of Key and Env. That would touch every arm for no gain. A test should confirm that the scan time is collected under the constant's name. Existing tests for request selection should still pass: NPM with "Lerna" gives a Lerna request, PYTHON with "Uv" gives a Uv request, and other Env values fall back to Npm or Pip.